The COM interface declarations for _xnGuiXP and _xnMD5 mark their type library flags with the bare number 4304. Nobody can tell which flags that sets without doing the arithmetic. The doc comment also lists only three flags when the value holds four. I want the flags readable and the comment accurate, with exactly the same flags applied as today so COM binding does not change.

Both interfaces use TypeLibType with a cast to short of 4304. Broken into TypeLibTypeFlags values, 4304 is FDispatchable (4096), FNonExtensible (128), FDual (64) and FHidden (16). The summary on _xnGuiXP names Dispatchable, Dual and Nonextensible and leaves out Hidden. So the comment is already wrong, and the magic number makes that easy to miss. I'll write the four named enum members joined with bitwise OR. That makes the declaration document itself and produces the same value, so marshalling and vtable binding stay the same. I'll use the same expression on both interfaces so they remain consistent.

I'll trim the comment to what matters for callers: the Dual flag is what allows early binding through the vtable in declared order, and reordering or removing members shifts every later slot. The comment doesn't need to list the flags, because the attribute now shows them. The Guid and ComImport attributes stay as they are. A useful check is to read the attribute's Value through reflection on both interfaces and assert it still equals 4304.